The shared helper in UtilFs.General that looks up a key in a Dictionary and returns an FSharpValueOption has an unreadable name, and even its own doc comment refers to it by that name. Callers in Drarotro and Da cannot tell what it does. It should get a clear, descriptive name.

The helper is generic over TKey and TValue. It calls Dictionary.TryGetValue and wraps a hit in FSharpValueOption.NewValueSome, or returns ValueNone on a miss. The doc comment already likens it to Map.tryGetv, which is Map.tryFind returning a ValueOption, so tryGetv is the natural name. It matches that convention and says what the function does. The behaviour stays exactly as it is; only the name changes, in the method and in the header comment.

Since this is a rename, every call site must be updated or the build breaks. These include the out-of-sequence progress tracking in Da, the cache tryGet under a lock, the P6-bug finish lookup in Drarotro.Scheduling, and the global node and relationship id mapping. Some calls pass explicit type arguments and some rely on inference, and both still compile after the rename. Another helper in HashSetUtil has a similar opaque name, and callers of it get the name addRange. No new test is needed beyond the existing ones compiling and passing, perhaps one check that a present key gives ValueSome and a missing key gives ValueNone.